The animated score counter in the challenge header does not reliably end on the actual score. It stalls short of the target, and the final value often never appears on screen. The counter should always finish on, and visibly show, the exact score.

In OnUpdate, m_currentScore is lerped toward m_targetScore by Time.deltaTime * 5.0f and then cast to int. Once the gap is small, the fractional step falls below 1 and the cast truncates it away, so the value stops moving before reaching the target. The drawer is also refreshed only when the value has risen at least 50 past m_lastChangeScore. The last stretch of the climb therefore never reaches SetNumberRapid, and the displayed number can sit well below the real score.

I'll keep the same easing feel, a step proportional to the remaining distance times deltaTime * 5, but move with Mathf.MoveTowards and a floor of 1. That way every frame makes at least one point of progress and the clamp prevents overshoot. I'll also refresh the drawer whenever the value lands exactly on the target, whatever the 50 threshold says. When the score goes down, the threshold check is negative, so the display probably only updates once the target is reached. A test should check that the counter converges exactly to the target for both small and large gaps and that the final number is drawn.